Several landmark builders in this harbor code use the constant `Sink` as a plain dimension: the height of the statue's plinth slab, the base of its tapering pedestal, a point in the bronze figure's profile, and the thickness of a fortress wall's central slab. Those sizes have nothing to do with what `Sink` means. Anyone who retunes `Sink` for its own purpose would silently reshape these structures. The geometry should state its own sizes, so that these landmarks look exactly as they do now and no longer depend on that constant.

The statue builder draws a granite slab from `peakH - 0.5f` up to `peakH + Sink`. It starts the four-sided tapering pedestal lathe at `peakH + Sink`, and it puts the second point of the bronze figure's profile at height `Sink` with a radius of 3.2. Later, the fortress-style landmark builds three stone walls between height 3 and `topY`. The middle wall spans `-Sink` to `Sink` in z around `l.Z`. In each place `Sink` is only a size that happens to be the right number. The name reads like a depth something is pushed down by, and it has no link to a plinth lip or a wall's half-thickness.

The harm is coupling. If the value behind `Sink` ever changes, the pedestal floats or sinks into its slab, the figure's hem bulge shifts, and the central wall grows or thins. Nothing at these call sites would hint that this could happen. The same habit shows up in sibling builders (Venice, Bay) and in renderers that borrow unrelated constants like `WingScale` or `RainBelow` as sizes. I'm replacing those borrowings with their numbers in the same pass, so this file should match.

I'll write the value directly, which is probably 1.5 since that is what the output has to keep. I considered a new named constant such as a plinth height, but these builders already spell their sizes inline: `peakH + 24`, `topR + .8f`, `isThick + 5`. Four unrelated uses would need more than one name anyway, and a shared name would bring the coupling right back. Inline literals follow the local style, and each number stays with the shape it describes.

The edge cases are small, but I'll check them. The slab's min y of `peakH - 0.5f` must stay below its max. The lathe base must still sit on the slab's top face, so both use the same `peakH + 1.5f`. The bronze profile heights must stay increasing: 0, then 1.5, then 6. The middle wall must stay centred and must not touch the outer walls, which start at ±(`isThick` + .5). If `Sink` is not 1.5, this quietly changes the models, so I'll confirm its value before committing. After this, I still need to look at whether any remaining uses of `Sink` in this file carry its real meaning. Those stay as they are.

A test should pin down that the meshes are unchanged. Build the statue and fortress landmarks, in both `detailed` modes where that applies, before and after. Compare vertex positions and colours exactly, or against a stored snapshot. A second useful check sets `Sink` to a different value in a scratch build and confirms that these two landmarks' meshes do not move.